The equipment-type enhance confirmation menu checks the server result against its own success and error codes, while the other UI windows check against different ones. Because of this, a real success may not be recognized here. The menu should treat the API's shared success and failure results the same way the rest of the UI does. It should show the enhance-complete message only on a true success, and treat a missing response as a failure.

Right now the coroutine starts `result` at `ServerApiResult.ERROR` and compares it against `SUCCESS_200`. It does this twice: once to pick the enhance-OK message, and once to decide whether to turn the menu's children back on after the dialog. Other windows use `SUCCESS` or `OK` for the same idea. So whether a success is recognized depends on which alias the enhance API callback reports, and it probably does not report `SUCCESS_200`. I will move every window onto `GAMEAPIRESULT_OK` and `GAMEAPIRESULT_FAIL`. Adding more alias checks per window would keep the drift in place.

The starting value has to stay a failure code. If the callback never fires, the menu must still show the failure text and reactivate its children. The nearby comment still says "ERROR", so I should reword it to match. I also still need to check which code `CommonApi` callbacks actually pass back. A test should cover two cases: a success result shows the `MSG_ENHANCE_OK_FORMAT` message and leaves the children inactive, and a failure or missing callback brings the children and the back key back.